Saving a burned-in copy of an annotated document (or preparing one to email) currently marks the on-screen document as saved. The user loses the "unsaved changes" state, and closing then discards their edits without a prompt. The copy operations should leave the document's own unsaved state exactly as it was before, so the document stays dirty until it is actually saved.

Both copy-saving paths here clone the raster image, call annCtrl.Automation.Realize() to burn the annotations in, and save. Afterwards they put the clone back on the viewer, and one of them also restores annCtrl.Text. The save is probably what clears Automation.ObjectsDirty and ImageDirty. The path that forces the image dirty after Realize does so only for the save, so that flag is also wrong afterwards. The result is that the live document looks saved when it is not.

I'll capture both flags right after cloning, before Realize, and write them back next to the existing restore of the viewer image and name. Restoring the two captured values is simpler and more exact than recomputing dirtiness, and it mirrors how the image and name are already put back. The mail path in another file calls saveThere and then resets FilePath, so it needs the same capture and restore. If the save throws, the catch skips the restore. That matches how the image restore already behaves. Tests should assert that ObjectsDirty is still true after saving a burned copy and after SendImage.